The case gallery in CaseView needs the same "+" upload tile that the letter gallery has. That tile has two halves: one picks a file from disk and the other scans a page. The scan half should save one resized page under the case id into the "madarek" folder and then reload the case gallery. The letter view already builds this tile and runs this scan flow, but both are tied to letter fields. Copying that code into CaseView would leave two versions of the same UI and scanner logic to keep in step. Letter behaviour must not change.

Today LetterView's AddUploadButton does three jobs in one Sub. It builds the tile (the Border, its grid and the file and scan halves), stores it in _uploadButton so AddLetterFile can disable it during an upload, and appends it to wrapGallery. The two click handlers call AddLetterFile and ScanLetterFile directly. ScanLetterFile is also tied to the letter. It checks _LetterId, parents the scanner dialog to Me, saves to "docs" as _LetterId plus ".jpg", and calls LoadLetterFiles. None of this can be reused from another control.

CaseView now wants the same tile and the same scan flow, with its own targets: the "madarek" folder, _caseId, and its own refresh method. I'll split construction from placement. A Friend Shared CreateUploadTile(addFile, scanFile) builds the Border, wires the two halves to the actions it is given, and returns the Border. LetterView's AddUploadButton then shrinks to three steps: call the factory with AddressOf AddLetterFile and AddressOf ScanLetterFile, keep the result in _uploadButton, and add it to wrapGallery. The _uploadButton assignment moves out of the factory on purpose. A shared function must not touch instance state, and each caller keeps its own reference. I'm keeping the existing comment that says the reference is replaced on every call.

The scan flow gets the same treatment. ScanFile(owner, folder, ownerId, reload) becomes Friend Shared. The owner Visual is passed to PresentationSource.FromVisual, so the dialog is parented to whichever control's window asked for it. The folder and id parameters replace the hard-coded "docs" and _LetterId, and reload replaces LoadLetterFiles. ScanLetterFile becomes a one-line call that passes Me, "docs", _LetterId and a lambda reloading with _LetterId.GetValueOrDefault(). Letter behaviour stays the same.

I considered giving CaseView a reference to a LetterView, or pulling in a shared base class. Delegates are lighter, because the only things that vary are two click actions and a few scan targets. Friend keeps both helpers inside the assembly. A separate helper module would be cleaner in the long run, but putting the helpers on LetterView keeps this step small.

Edge cases. ownerId can be Nothing; the existing "save before scanning" message covers that for both callers. If the owner is not in a window, PresentationSource is Nothing and the existing Catch handles it. The log text becomes "ScanFile Error : " because it is no longer letter-specific. The temp file is still deleted in Finally. Every step still runs on the UI thread, so calling reload directly stays correct. On the CaseView side, AddUploadButton stores the tile in its own _uploadButton and adds it to wrapGallery. ScanCaseFile passes Me, "madarek", _caseId and RefreshCaseFiles. The file half goes through RequestAddCaseFile, which now calls Upload_Click. I still need to check that CaseView declares _uploadButton and wrapGallery, and that disabling the tile during a case upload mirrors the letter flow.

Tests should check four things. In LetterView, the tile still appears after the existing file tiles, and its file and scan halves still call the letter handlers. In CaseView, the file half reaches Upload_Click, and a scan lands at "madarek" under the case id plus ".jpg" and triggers RefreshCaseFiles. With no saved id, the scan shows the warning and saves nothing, in both views.